The price calculation for chimney sweep fees misbehaves in three edge cases. An object fee can end up with an invalid average HL price when no entries were counted. An object-rate surcharge crashes when a tariff has no object rate price. A building surcharge is sometimes wrongly treated as already counted because its number appears inside another number, for example 1 inside 11. All three cases should produce correct prices without errors.

Three separate faults sit in this price calculation. The first is at the end of the routine that resets the Kehrart and Stk slots: it divides objektgebuehr.HlPreis by znr without checking it, so a zero count turns the average into NaN or infinity. The simplest fix is to divide only when znr is above zero and otherwise leave HlPreis alone. The second is in the erschwernis branch, which reads tarif.ObjektTarifPreis.Zusatzbetrag. GetValueOrDefault protects against a null Zusatzbetrag but not against ObjektTarifPreis itself being null, so that throws. Using a null-conditional with a fallback of 0.0 makes the surcharge contribute nothing, which is what the default already gives for a missing amount.

The third is subtler. GebZuschlag[k] is a semicolon-terminated list such as "11;". The check tests Contains(zuschlagBaum + ";"), so 1 matches inside "11;", Stk is never incremented, and the id is never appended. Splitting the string would work, but a cheaper way fits the existing format: put a leading ";" on the stored string inside the check and look for ";" + id + ";" so that only whole entries match. The null case still short-circuits first. Tests should cover a zero znr, a tariff with a null ObjektTarifPreis, and a stored list "11;" with new id 1, which must now increment Stk. The other zuschlag checks in this code probably need a look for the same pattern.